The in-memory sync server's query for items to return to a client builds its result through two intermediate variables named `items1` and `items2`. The names don't say what each stage holds: one is the latest revision of each item as records, the other is those records projected to items. That makes the filtering pipeline hard to follow and easy to misuse when editing. Please give these stages descriptive names that reflect their contents. The query's behaviour, filtering, ordering and results must stay exactly as they are.

The query starts from `m_records`, groups by `record.Item.Id` and keeps the record with the highest `RevisionNumber` per group. It optionally filters by `UserHasAccess` when `userId` is set, and excludes the client's own just-uploaded items when `clientId` and a non-empty `uploadedItemIds` are given. That sequence is stored in `items1`. It is then projected to `record.Item` as `items2`. `items2` is narrowed by the item milestone, keeping anything past `latestItemRevision` plus any `requestedItemIds`. It is filtered again to drop deleted items the client is ignorant of. Finally it is ordered by revision number, then ordinally by ID, and materialized into `items`. The logic is fine. The only problem is that `items1` and `items2` carry no meaning, and a reader has to trace the chain to learn that one holds records and the other holds items.

I'll rename `items1` to `latestRecords`, since it holds sync records, each the latest version of its item. I'll rename `items2` to `latestItems`, since it holds the items themselves. The existing comments already describe each step as "each item in its latest version" and then "as items", so these names just bring that wording into the identifiers. I'm keeping the pipeline as successive reassignments of one variable per stage rather than splitting every filter into its own name. Per-step names would add noise without making anything clearer. The final `items` keeps its name because the code after it, such as setting up `result`, probably relies on it.

This is purely a local rename inside one method. The lambdas, conditions, comparer and ordering stay identical, and nothing outside the method refers to these locals, so no other code has to change. The one thing to check is that every reference is updated, including the two branches of the milestone filter and the deleted-item filter. A missed one would fail to compile, so it can't slip through silently.

No new test is needed beyond the existing coverage of this query. Tests for access filtering, exclusion of uploaded items, inclusion of requested items, deleted-item suppression, and revision/ID ordering should pass unchanged and confirm the rename altered nothing.